Three faults in the SpectroGuide calculations need fixing. Zero and fl angles show NaN because only the exact base angles pick up their calculations. Color deltas against a template have the opposite sign to gloss differences, and their min/max spread is wrong. A zone can have illuminant/observer 2 or 3 enabled with pass/fail set but no measured value, and the overall state check then throws instead of skipping the slot. The wanted result is real values for zero and fl angles, deltas signed as zone minus template like gloss, and a state check that ignores empty slots.

In the loop that fills rParams, the switch matches on rParams.Angle as it is. Only the base angles, such as ScaleAngle.SpinBase, reach a case. A zero or fl variant matches nothing, so calc, calcZero and calcFl stay null and CalcValue returns NaN, as the old comment admits. The case bodies already set all three calculation slots for the geometry. Switching on rParams.Angle.GetBaseAngle() lets every variant reach its own geometry's case, and no case has to be copied for each variant. GetBaseAngle probably maps variants to their base already, but I still need to check that it covers every angle that reaches this loop. A test should assert that a zero angle and an fl angle each get a finite value equal to the matching calcZero or calcFl result.

In the diffList loop, the delta is tempValue.Value - zoneValue.Value, the reverse of the gloss difference. I'm flipping it to zoneValue.Value - tempValue.Value. The spread is also wrong. MaxValue and MinValue subtract the zone's max and min from the template's. That mixes two spreads, and the result isn't the range of the delta. The template is the reference point, so the delta's range should be the zone's max and min, each minus the template's single value. StdDev stays the zone's. The rule that a delta is only written when both sides have a value stays. A test should use a zone above its template and check that the value is positive, and that min ≤ value ≤ max with both bounds offset by tempValue.Value. Any consumer that compensated for the old sign, such as tolerance checks or display, probably needs a look.

For the state collection, the loop above skips a missing illuminant slot. The IllObs2PassFail and IllObs3PassFail branches, though, dereference GetMeasureValueForIllObs(2) and (3) directly. I'm adding a null check there so an empty slot adds no state, which matches the loop. I chose skipping over adding a failing state because a missing measurement isn't a measured failure.

Tests should cover a zone with IllObs2 enabled and pass/fail true but no measure for slot 2. No exception should be thrown, and the aggregated state should come only from the slots that have values. The same case is needed for slot 3.